Coordinate column headers and other unit labels across the app are built with a mix of label-length values (SYMBOL, Abbreviated, m, Short, MEDIUM), so headers are inconsistent. Unit labels should use a single, consistent label length so grids and results read the same everywhere.

In this file, the X, Y and Z column headers for the point grid are formatted with units.length(Units.LabelLength.SYMBOL). Other places in the codebase use different spellings or values for the same idea: Abbreviated, m, Short and MEDIUM. Some of these probably no longer match what the Units.LabelLength enum defines, and the ones that do still produce different styles of label. The fix is to switch every call site to the single SHORT value, which I take as the one consistent choice. That covers these three headers, the depth, elevation and Pc headers, the discrete function columns, and the displacement labels and default parameters in RS3.

I keep the formatting strings, column indices and flags exactly as they are and change only the label length argument. That way the header text shape stays "X (unit)" and only the unit text can differ. Other files need the same edit. I also need to check that no remaining reference to the old names is left behind, and a build is the quickest way to confirm that. A test could check that the X header equals "X (" plus units.length(SHORT) plus ")" for a known unit system.